The clone method on PropertyInfoPageModel builds the copy into a local variable and then returns that variable on a separate line. This adds noise to a method that only builds and returns an object. The method should return the new object directly, with no change in behaviour.

The copy method creates a new PropertyInfoPageModel with an object initializer, stores it in a local named clone, and returns that local. Nothing happens between the assignment and the return. The local adds no checks, no logging and no extra setup, so it is only indirection. Returning the initializer expression directly is the plainest form and keeps the method as one statement.

The comment above the initializer matters here. Setter side effects depend on assignment order: TaxesPaidThroughDate rebuilds the tax-authority flag, and IsPrivateMortgageInsuranceVisible has to come after DownPaymentAmount. So I keep the property list and its order exactly as they are and touch only the surrounding statement. C# object initializers assign in the order written whether or not the result is stored first, so the semantics stay the same. No callers need to change. The existing clone tests should still pass, especially any test that checks the copied PMI visibility flag overrides the recomputed one.